Running the network tweaks scan directly, without a background worker (for example from a test or a synchronous caller), throws a null reference instead of checking the values. It should scan every registry value and report problems the same way it does when a worker is supplied.

The scanner's per-item routine dereferences `_worker` unconditionally. It checks `_worker.CancellationPending` at the top, and in the `finally` it calls `_worker.ReportProgress` with the computed percentage. So constructing `NetworkTweaksScanner` with a null worker fails on the first item. The failure repeats in the `finally` even when the body bails early. Cancellation and progress are only meaningful when a BackgroundWorker drives the scan, so the simplest fix is to guard both uses with a null check. With a null worker, cancellation is never requested and progress is not reported. The alternative, a dummy worker, would force callers to create UI plumbing they don't need.

The catch block and the value checks themselves stay as they are. A test should pass a null worker, seed `MaxConnectionsPerServer` under Internet Settings with 2, and assert that `Scan()` returns true and that the collected problem for that value carries an `OldValue` of 2. That proves the full loop ran without a worker.